Opening a workbook that contains a chart sheet fails right now: the whole load ends up as an Unknown load error. Such workbooks are common, so they should open normally. Their ordinary worksheets should load as usual, and the chart sheet should be left out because it holds no cells.

Right now the loader walks every Sheet element in the workbook and hard-casts the part behind each sheet's Id to WorksheetPart. That assumes every sheet relationship points at a worksheet. A chartsheet breaks the assumption, the cast throws, and the whole file becomes an Unknown load error. I don't want to wrap the loop body in a try/catch. That would hide real faults in worksheet parts as well. Instead I'll use an "as" cast and skip the sheet with continue when the part isn't a WorksheetPart. This fits, since only worksheet parts hold cells. The sheet name is read after this point, so a skipped chart sheet never gets an entry.

The existing test for reopening a created workbook can cover this. It should append a ChartsheetPart with a Sheet entry named "Chart", close the file and reopen it. Then it should assert that the reopen succeeds and that only the real worksheets come back. Whether the chart's sheet still counts somewhere else, such as sheet indexing or naming new sheets, still needs a look.